On Mono, after a refused parameter name is reported in a message box, picking a data type (and probably a data format) in the dynamic parameter editor is silently ignored. The user's pick never reaches the project. Only user picks, not selections set in code, should update the parameter.

Today the data type and format combo boxes in the dynamic parameter data type control listen to SelectedValueChanged. Each handler returns early unless its combo box is Focused, which is how it tells a user pick from a selection set in code. Under Mono the combo box has no focus after a message box has refused a name, so the user's choice is dropped. I'll subscribe both handlers to SelectionChangeCommitted instead, which fires only for user choices, and drop the focus checks. The format box's subscription sits in the designer file, so that file changes too. The fill code still adds the handler on each call, so filling twice still raises the events twice. I leave that as it is.

The test already refuses names and then moves to a later tab. Right after that, it should select the second parameter, commit "increment" as the source, and commit "date" as the data type. Then it should assert that the last dynamic parameter's DataType is "date".